Monsters spawned by the monster creator appear in the wrong place. They are parented under the road, so once the road has scrolled far to one side, new monsters come in off-screen with it. Each monster should appear at the creator's own position under the road, so it is visible where the creator sits.

Right now MonsterCreator instantiates the monster prefab and calls SetParent on the main game's road with worldPositionStays false. That keeps the prefab's local position relative to the road. The road moves, so the monster's world position follows wherever the road has scrolled to. A spawned monster can end up far away, for example when the road's x is well below -10. I still want the monster parented to the road so it moves along with it afterward, so I won't drop the parent. Switching to worldPositionStays true isn't enough either, because the prefab's own coordinates would still decide the spawn point.

The simplest fix is to keep the parenting and then set the created monster's world position to the creator's transform.position. After that the road carries it. The test should scroll the road far left (x < -10) and check that the current monster's x is near the creator, within -1 to 1, and that its parent is still Road.